Dropping an extended query onto the editor, either into an empty editor or with Ctrl held, sometimes does nothing. It fails when the drag source lists the CF_EXTENDED_QUERY format first among its formats. Such drops should insert the query like any other.

The drop handler checks whether the data carries the CF_EXTENDED_QUERY format. It uses Array.IndexOf on e.Data.GetFormats() and requires the result to be greater than zero. IndexOf returns -1 when the format is missing, and 0 when it is the first entry. So a source that offers CF_EXTENDED_QUERY as its primary format is treated as if it did not offer it. The drop then falls through to the other handling instead of replacing the selection with the query. This is a plain off-by-one in the comparison. The fix is to accept any non-negative index.

I keep the IndexOf approach rather than switching to e.Data.GetDataPresent. GetDataPresent may also report formats reachable through conversion, and that could change which drops are accepted. Everything else stays as it is: the isEmptyText/ctrlPressed gate, the null-or-empty check on the retrieved string, and setting the effect to None.

A test should drop a data object whose only or first format is CF_EXTENDED_QUERY into an empty editor and check that the text is inserted. A second case should show that with the format absent, and with neither an empty editor nor Ctrl, the drop is still not taken.